The civilian and footballer movement scripts are full of dead work. Each time a route is loaded, a new empty list of waypoints is allocated and then immediately replaced by the list that getPath returns. The per-frame movement routine computes a relative position and a look rotation that nothing ever reads. The distance helper stores its result in a local only to return it. Please clean these up in CivilianMovement and its sibling scripts, without changing behaviour, so the code is easier to read and does no needless allocation or maths on paths that run often.

In CivilianMovement, Awake and the two other places that pick a route follow the same pattern. Each fetches the CivilianPathFinder from the object tagged "Path", news up an empty List<Transform>, then overwrites that variable with findPath.getPath(...). The empty list is never used, so it is garbage on every route change. MoveAlongPath runs from LateUpdate and builds relPos through InverseTransformPoint and rotation through Quaternion.LookRotation. Neither value is read afterwards, because steering is done by AddRelativeForce along forward plus transform.LookAt. CalculateDistance assigns Vector3.Distance to a local and returns it.

The fix is to declare path right at the getPath call, drop relPos and rotation, and return the distance expression directly. I am deliberately not refactoring further, for example by pulling the repeated "find path, clear transformArray, reset currentWaypoint, copy" block into a shared helper or caching the CivilianPathFinder lookup. That would be worthwhile, but it changes structure across several classes and is better done separately. Here the goal is purely to remove work whose results are discarded. The waypoint local in MoveAlongPath is used only to build relPos, so it probably goes as well once its uses are confirmed.

Edge cases are about keeping behaviour identical. Removing the empty allocation matters only if getPath could return null. Before, the null would still have overwritten the empty list, so path.Count would throw the same way either way. The comment about a missing "Path" tag throwing stays true. Dropping InverseTransformPoint and LookRotation removes pure computations with no side effects on the transform. One subtlety is that LookRotation on a zero vector only logs a warning. Removing it just silences that warning and changes no motion. The Random.Range(0,9) picks and Constants.currentGate usage stay as they are.

The same pattern exists in CivilianMovementBlack, FootballerWhite and FootballerRed, so they get the identical treatment. Their MoveAlongPath blocks also lose the unused rotation, the footballers' also lose the unused target point, and their CalculateDistance collapses to a single return. Other movement scripts probably share the pattern and still need a look. No new test is strictly required. If anything is written, it should check that after Awake transformArray matches getPath(Constants.currentGate), and that one MoveAlongPath step still leaves the object facing the current waypoint with the same applied force as before.